The yield table can fail to display when energy manager data is loaded without plant data. The plant area is marked visible whenever either energy manager series exists, and the plant sum column and its total are then built as if PlantData were set. The table should show correctly in that case. The plant column and total should simply be left out when no plant data exists.

In YieldDataShowValues, areaDataVisible is true when PlantData is non-null or when EnergyManagerData.Produced or Consumed is non-null. Two later steps use only that flag. One adds the sum-values column. The other fills the total row, where the columns after the inverters get the plant TotalSum. The comment above the flag even admits that these steps read PlantData.Values and assume it is set whenever the flag is true. When a collection has only energy manager series, that assumption fails. The total step probably dereferences a null PlantData, and at best it produces a sum column with nothing behind it.

I don't want to redefine areaDataVisible, because it is probably also used for the area's visibility, and energy-manager-only data should still keep the area visible. So I'll guard just those two steps with yieldDataCollection.PlantData != null. I'll also rewrite the comment so it no longer states the old assumption. I still need to check the rest of the method and the other files for reads of PlantData behind the same flag. A test should load energy manager data with PlantData null. It should confirm that no exception occurs, that the sum column and plant total are absent, and that the area stays visible. It should also confirm that plant-data input still gets the column and its TotalSum.